The helpers GetAllC3Devices and GetAllAssociatedDevices gather their results in a variable named `list` and use a second loop variable named `id2`. These names say nothing about what the code holds. The project is cleaning up opaque local names across the device code, so these two helpers should read clearly. Their behaviour must not change.

Each of the two helpers builds a List<SourceTypeID>. It adds every ID from the PC5 source (GetPC5TypeDevices or GetAssociatedPC5TypeDevices) and then every ID from the DFC5 source (GetDFC5TypeDevices or GetAssociatedDFC5TypeDevices), and returns the list. The accumulator is called `list`, and the second loop uses `id2` only because the first loop already uses `id`. In C#, a foreach variable is scoped to its own loop, so two sibling loops can both declare `id` without a conflict. I will rename the accumulator to `devices` and use `id` in both loops. I could also collapse each method with AddRange or Concat, but that changes the shape of the code, and this pass is only about names. Keeping the loops keeps the result identical.

The order must stay the same: PC5 entries first, then DFC5. Duplicates must be kept as they are, and callers must still get a fresh list each time. A simple test should check that GetAllC3Devices returns exactly the concatenation of the two sources, in order, with the same count. The associated variant needs the same check. The same kind of renaming is going on in sibling files, such as CompareActivatedIds and IsModulePresent, so nothing outside these two methods depends on the old names.